In the bosses tab, a player can pick a custom boss and dress it, but cannot name it or choose how it sounds. Each custom boss keeps a name and a voice, yet neither can be changed in the game. Also, when an owned look is kept on a custom boss, the boss's stored sprite sheets are not redrawn, so the old look can still appear where those cached sheets are used. The picked custom boss should be renameable and able to change its voice, with the change saved and shared with the room. A kept look should also show up everywhere.

When an owned look is kept on a custom boss, the panel stores the customization, writes the secondary save file, sends the change to the room and refreshes the boss's slot. It never touches the drawn sheets. Custom sheets are cached by map number, so the files for customBossIndex + 1 stay as they were, and anything that loads them still shows the old look. The fix is to redraw them at once with BossController's SaveCustomLWFSheet for every value of BossSizeLWF. I pass map number customBossIndex + 1 and true. I take true to mean "redraw even if cached", but I still need to check that. I could delete the cached files and let them be rebuilt later. Redrawing now is simpler, because the map shows fresh sheets straight away and I don't have to work out who rebuilds them and when.

For naming, I add a rename button next to the slots. It does nothing when no custom boss is picked (customBossIndex is -1). Otherwise it opens the shared text input panel from PanelModel, with a title and description key, and fills in the current bossName. The confirm callback checks again that a boss is still picked, because the player may have deselected it while the panel was open. It trims the input and ignores an empty or whitespace-only name. It then calls BossModel.SetCustomName, writes the secondary save file as the look path does, updates the slot through the item's UpdateName, and sends the customization change so the room sees the new name.

For the voice, a second button cycles through the voices rather than opening a picker. One tap is enough for a small fixed set, and I don't need a new panel. The next voice is (int)bossVoiceID modulo the number of BossVoiceID names, plus one. That assumes the enum starts at 1 with no gaps, so the last voice wraps to the first. I need to confirm that assumption against the enum. After saving, if there is a local boss, I give it the new voice so the player hears it at once, and then I send the change.

One point needs a look. I read info before SetCustomVoice and use info.bossVoiceID afterwards. That only works if GetCustomBoss returns a shared reference that SetCustomVoice changes. If BossInfo is a struct or a copy, the local boss and the room would get the old voice. Both new buttons also have to be wired in the scene, and their handlers are hooked up in Start next to the category tabs.

The test for sheets should place stale files for the new custom boss's map number in each size. It should switch to the map, where there is no boss to dress or preview, then pick the boss and keep an owned skin. It checks that the customization is stored and that none of the sheet files still hold the stale content. Running this on the map also shows that the redraw does not depend on a live boss.

For naming, RenameButtonClicked probably fails under test because the text input panel comes from Resources. So the test builds a TextInputPanelScript by hand with " Bob " and calls the callback directly, then checks that the saved name is the trimmed "Bob".